The test base class can only move the single "Hurdle" object off the track, and only in Level1. New job tests ride other levels and need to get past slow-motion triggers and several hurdles without stopping. Dropping a pack ahead of the player also breaks when the player is close to the end of the waypoint list.

Right now ClearHurdle looks up one GameObject named "Hurdle" and moves it to (50, 0, 0). That covers Level1's lap-one hurdle and nothing more. The new tests for PauseResumeAndTheShop and the others load levels such as Level6_N. Those levels probably have more than one hurdle, plus triggers tagged "SlowMotion" that would interrupt the run. A name lookup finds only the first match, and the moved object is still in the scene. So I want a helper that takes tags, finds every SphereCollider whose tag is in that list, destroys its GameObject, and then runs one EngineHost.Frame(). Unity destroys objects at the end of the frame, so that extra frame makes sure they are really gone before the test goes on. I'm matching by tag on SphereColliders because those are probably the trigger shape these objects use. That still needs a check for each level.

DropAhead indexes PathParent's children at currentPoint + 4. Late in a lap that can run past the last waypoint. Wrapping it with % 140 keeps the index valid, assuming the path has 140 points; that count is worth confirming in every level that uses it. The tests should pin that a cleared run reaches MaxSpeed and passes waypoint 20 with no hurdle or slow-motion interruption.